The LAS 2.0 reader has two faults. An unwrapped data row whose values are separated by spaces is not parsed correctly. Also, a curve line with no description leaves the description list shorter than the curve name list, so descriptions no longer line up with their curves. Both should read correctly.

In the curve-information parsing, CurveDes gets an entry only when the line yields a description. That entry is the last word of the text after splitting on spaces. When a curve has no description, nothing is appended, and every later description shifts down one position relative to CurveName. Adding an empty string in the else branch keeps the two lists the same length and index-aligned. That seems better than padding afterwards, because it fixes the shift where it happens. It is also worth checking that the condition guarding the description branch matches exactly the curve lines that add a CurveName entry.

In ReadValue, unwrapped rows are split on tab only, so a space-delimited row comes back as a single token. Parsing that token fails, TryParse leaves 0, and the remaining curves are simply never filled, because assignment only happens while k is less than temValues.Length. I'll split on both space and tab with RemoveEmptyEntries, so runs of mixed whitespace collapse. Tests should cover a space-separated row, a tab-separated row, a mixed one, and a curve section where a middle curve lacks a description, asserting that descriptions stay aligned with their names.